The joke screen's tests cover only the happy path. When the network is down, tapping next should put the internet-failure message where the joke goes instead of failing. A closed screen must not be kept alive by the loading timer. Both need tests.

Today the test launches the app, taps next and checks the joke text, votes and share buttons. Nothing exercises a failed fetch. The activity's NextButton_Click catches only WebException. An unreachable endpoint probably surfaces from the HTTP stack as an HttpRequestException, so that case would escape the handler. I am widening those catches on the activity side. I am also guarding against repeat taps while a fetch is in flight. The test should pin the visible result: with AWS_ENDPOINT_URL pointed at a closed local port, relaunching and tapping next leaves Fail_Internet in the joke view. I restore the variable in a finally block so later tests aren't poisoned.

Before that, I want to prove the screen doesn't leak. The NoJoke timer fills in pause text after half a second. If it kept running or stayed subscribed, it would root the activity. I take a WeakReference to Activity.Top and wait a second so the timer has had its chance to fire. Then I close the program, run two collections with finalizers in between, and assert the reference is dead.